The designer UI tests in this class share one game and one fixture ship, and each test is expected to clean up after itself. It restores free build, reselects the fixture's ship, and so on at its end. When a test fails partway, that cleanup never runs. The next tests then start with another ship selected, the view pointed elsewhere, a toolbox left open, or free build off, and they fail for reasons unrelated to what they check. Each test should start from the same known state no matter how the test before it ended.

Today the class's constructor only copies `fixture.Game` and `fixture.Ship` into fields. Several tests end by restoring shared state themselves. The grab test that leaves corridors, the blueprint-editing test with its toggles, and the three load tests for flight info, paint, and crew/resources all reselect `_ship` with `Root.Sim.PlayerInput.SelectSingleShip(_ship)`. The undo test and the toggles test also call `ShipJobs.SetFreeBuild(_game, true)`. All of that runs after the asserts, so a failed assert skips it. The game is shared through the fixture, so whatever state the failing test left behind carries into the next test.

The cause is that the restore lives at the tail of the test that disturbed the state. Wrapping each tail in try/finally would work, but it has to be repeated in every test, and any new test can forget it. xUnit builds a fresh class instance for each test, so the constructor is a natural per-test setup point. There I will close open toolboxes with `Root.Gui.ShipGui.CloseOpenToolboxes()`, select the fixture ship alone, and turn free build on. The GUI and selection calls go inside `_game.Run`. `SetFreeBuild` already takes the game, so probably it marshals to the game thread itself. Doing this up front also covers a test that fails before reaching any cleanup, and states nobody thought to clean up, such as a leftover toolbox.

With the constructor in charge, the trailing reselects and `SetFreeBuild` calls become redundant, and I will drop them. I am keeping the other trailing cleanup: undoing the armor placement, resetting the `Settings.LoadBlueprint*` flags, deleting temp files, and the final `FlipInDesignerTab` calls. The constructor does not reset those, and they are specific to each test. They still leak on failure, but that is a separate concern, and I don't want to widen this change.

One edge case is ordering. Selecting the ship after closing toolboxes should leave the fixture ship selected, which is what the comment in the grab test relied on. I also need to check that `CloseOpenToolboxes` does nothing harmful when no toolbox is open, because for the first test nothing is. Turning free build on when it is already on should be harmless, since tests already called it at their ends without checking first.

To verify, I will run the class with one test forced to fail midway, for example by leaving another ship selected or a toolbox open. The following tests should still pass. I will also run the whole class normally to confirm that removing the tail cleanup changes no outcomes.